The Companies MVC area's controllers, including the generated partial classes, start with long blocks of using directives, and many of them are no longer used. Some appear twice, such as the static import of CommonConstants and the MvcBase.Common.Services namespace. This clutter hides which namespaces a controller really depends on. It also adds ambiguity risk and keeps stale dependencies in place. We want each file to import only what it actually uses. The build and behaviour must stay exactly the same, so that the real dependencies of these controllers are easy to read and to maintain.

This file imports a large set of namespaces. They include static imports of CommonConstants (twice), AbstractController.Constants, SecurityConstants, QuerybuilderConstants, TranslatorConstants, ReferenceDataConstants and both CompaniesConstants classes. It also pulls in the MvcLib.Api sub-namespaces (DI, Controllers, Models, Resources, Security, Services), Translator message and handler namespaces, Companies adapters, services, resources and tree actions, and a few utilities such as FileContainer, CustomTagHelpers and DataSources. Most of these are probably leftovers from the templates that produced the controller. Nothing in the code I keep appears to need them.

The plan is a cleanup with no change in behaviour: drop every directive the compiler reports as unnecessary and keep the ones in use. I want to remove only unused directives, without reordering or regrouping anything. Reordering would make the change harder to review and would disturb the region marked by "//:y namespaces" and "//:~". Inside that region I keep Controllers.Generated, CommonLibrary.Common, MvcBase.Common.Models and MvcBase.Common.Services, and take out FileContainer, CustomTagHelpers and DataSources. One point I have to check: MvcBase.Common.Services is imported both near the top and inside the marked region. I leave both in for now, because the marker comments suggest that region is maintained separately, and the duplicate is at most a warning. The duplicated static CommonConstants import does go, because both copies are unused.

The tricky cases are static imports and extension methods. A static using can supply constants that are referenced without a qualifier. A namespace import can supply extension methods that show up only as member calls. I trust the compiler's unused-using analysis, not a text search. After the removal I rebuild the project, so that any constant or extension that was still needed fails loudly and does not slip through. Aliases need the same care. The sibling controllers drop aliases like ReferenceDataMessages and REP_Ref, which should only go if nothing refers to them.

The same cleanup goes across the other Companies controllers and generated partials. In one generated BulkAction controller the base class is written fully qualified as Fenlalio.Mvc.Community.Controllers.CommunityManagementControllerBase. That file should use the short name, matching the other partial of the same class, which already writes CommunityManagementControllerBase. That only works if the short name resolves through a using that is kept or through the enclosing namespace. I still need to check that the name binds to the same type in both partials. Otherwise the compiler will report conflicting base classes.

There is no new behaviour to test. The check is that the solution compiles with no new errors and no new ambiguity warnings, and that the existing controller and view tests in this area still pass unchanged. If generated files are ever regenerated from templates, the templates may put the directives back. That is worth noting, but it does not block this cleanup.